The main editor form keeps copies of the same state in several places and keeps them in step by hand. A tab name lives in the tab, in the channel list and in a second display list. Saving copies tab names back into the channel data. The selected-time panel counts selected schedules in its own loop instead of using the shared selection helper. Selection and resize flags are set but appear to carry nothing. I want each piece of state to have one owner, so the form is easier to reason about and the copies cannot drift apart.

Today the form holds several overlapping records of channel state. Renaming a tab sets the tab text, `allChannels[index].channelName` and `channel[index].channelName`. `SaveChannel` then copies each tab's text into `channelName` before saving. The display `ChannelInfo` built when a channel is loaded gets `channelId`, `channelName` and `channelFilePath`, even though only `channelFile` and `Index` seem to drive what it shows. `IsChanged` does its own checks on `channelFilePath` and on the tab text against the saved name, and only then calls `IsMatch`. Each extra copy is one more place that can fall out of step.

The rename handler already writes the new name into `allChannels`, and `allChannels` is the list that gets saved and compared. So copying tab text in `SaveChannel` adds nothing, and the summary comment should stop saying names are saved from the tabs. I will stop setting the name, id and path on the display `ChannelInfo` and stop updating `channel[index].channelName`. I still need to check that nothing reads those fields from the display list. In `IsChanged` I will rely on `IsMatch` against `orgAllChannels[i]`, after the same `Sort` that saving does. Before I drop the separate path and name checks, I must confirm that `IsMatch` compares `channelName` and `channelFilePath`. If it does not, a rename or a file move would stop marking the document dirty, and those comparisons would have to move into `IsMatch`. They should not be dropped.

`ShowSelectedTime(ArrayList scd)` loops over the passed schedule list, counts entries for which `IsSelected` is true, and keeps the last one. `GetSelectedScheduleInfo(out minIndex, out maxIndex)` already answers "what is selected", so a second selection test does not belong here. I will remove the parameter, take the list from the helper, disable the controls unless `list.Count` is exactly 1, and otherwise use `list[0]`. The remaining risk is scope. The old version looked only at the `scd` it was handed, which at every call site is the current channel's schedule, either `scd` or `c.schedule`. I need to check that the helper also reads the current tab's schedule and not every channel. Otherwise, a schedule still marked selected on another tab would make the count wrong. It also needs to report selection the same way `IsSelected` does, using the `Selected` bit in `Status`.

`scheduleSelectedFlag` and `scheduleChangeSizeFlag` are set in the mouse-down, mouse-move and mouse-up paths. The rubber band, drag and resize logic seems to run on `rubberBandFlag`, `pendingUndoInfo` and each schedule's `Status`, so these two flags probably have no readers. I will search for reads before removing the writes and the fields. The same check applies to `dataDirectory`, whose only job here is to hold `config.DataDir`. The channel directory is built straight from `config.DataDir` anyway.

Two smaller items. `CopyChannels` copies `removingDuration`. I am dropping it from the copy, so any remaining use of that field needs a look, or the copy would quietly lose it. The tab-change handler refreshes `panel_defaultStage`. If that panel's contents do not depend on which tab is active, the refresh is only extra repainting, but I will confirm that before removing it.

Tests should cover the following. Renaming a tab, saving and reopening keeps the new name. Renaming alone makes `IsChanged` return true, and saving clears it. Changing a channel's file path also makes it true. Selecting exactly one schedule fills the start-time controls. Selecting none or two disables them, whether by click, Ctrl+click, rubber band or after a resize. A schedule left selected on another tab must not affect the count.